The favor-reward scroll setup names its two locals `idx1` and `idx2`. They hold favor level values, not indices, so a comment has to explain them. Readers get misled, especially where `mFavorLevels.IndexOf` turns them into positions. The locals should be renamed after what they hold, so the code explains itself, and the scroll position behaviour should not change at all. This fits a wider cleanup of cryptic local names.

Right now, when `heroData` exists and the view is not a share (`mIsShare` false), the code loops over `mFavorLevels`. For each level it decides whether that level is claimed. It uses `receivedFavorLevel` when that is above zero, and otherwise looks the level up in `favorLevelRewards`. A claimed level overwrites `idx2`. An unclaimed level at or below `heroData.favorLevel` updates `idx1` when `idx1` is still zero or the level is lower. After the loop, `idx1` is preferred and `idx2` is the fallback, each converted with `IndexOf`, and then `RefreshCells` is called. The trouble is the names. "idx" suggests a list position, yet both hold level values, and `IndexOf` is what turns them into positions. That is why the comment has to explain them.

I'll rename them `claimableLevel` and `lastClaimedLevel` and shorten the comment so it only states the scroll priority. I'm not restructuring the loop, even though the minimum check could probably be simplified if `mFavorLevels` is sorted. That goes beyond a rename. The 0 sentinel stays as it is, which assumes favor levels are positive. The same kind of cleanup applies to the `_cfgCount` locals in the equip-tips helpers, which hold config objects, not counts. There is nothing new to test. The scroll offset for claimable, claimed-only and neither cases should match today's behaviour.